Two defects need fixing. First, the update check offers a newer version whenever the published minor number is higher than the running one, even when the published major number is lower. Users on a newer major release get a false "update available" prompt. Second, the generated changelog XML claims two releases while it writes only one. Its count has to match what is actually written.

The version check compares the two halves on their own. It prompts when `major > version_major || minor > version_minor`, so a published 1.9 against a running 2.0 still triggers the MessageBox and the offer to open the support page. The correct ordering is lexicographic. A higher major wins. When the majors are equal, a higher minor wins. When the published major is lower, nothing happens. I'm keeping this inline as an extra `major == version_major &&` guard rather than building a version object, because it fixes the bug with minimal churn. Equal versions must still not prompt. I'll update the comment to describe the new rule. A test should cover 1.9 against 2.0 (no prompt), 2.1 against 2.0 (prompt), 3.0 against 2.5 (prompt), and 2.0 against 2.0 (no prompt).

In the changelog writer, `Releases` is written as 2, but only Release1 follows. Convert_Changelog_To_TXT loops from 1 to `releas_change` and throws on the missing Release2 node, so the second pass fails every time. I'm setting the value to 1 so the count matches the elements written. I'm leaving the reader's loop alone and rewording its comment so it no longer mentions the specific count of 2. A test should confirm that the generated XML converts to text without reaching a missing node.